In the blend-in step of OriginalMotion, the previous blend value is copied into a temporary `w` that is used once and never read again. This pointless local makes the blend-in line harder to read. Simplify it so the blend advances straight from its current value, with behaviour unchanged: same per-state durations and the same cap at 1.

Right now the blend-in step reads `var w = blend;` and then assigns `blend = Mathf.Min(1f, w + Time.deltaTime / duration)`. The duration is 1/3 s for the saw states, 1/6 s for the plaga attacks and bomb throw, and 0.15 s otherwise. After that assignment `w` is never used. `e` is computed from the updated `blend` through SmoothStep, and the bone lerp/slerp loop is guarded by `blend < 1`. So the temporary only holds the old value for the one expression that follows it. It looks as if something was meant to compare the old and new blend, but nothing does, and it adds noise to an already dense line.

I'll drop the local and read `blend` directly in the Min expression. The result is identical, because `w` equals `blend` at the point it is read. I could instead keep `w` and put it to use, for example by skipping the lerp once the old value was already 1. That would change behaviour, though, and this is meant as a pure cleanup, so I won't. Nothing else in the method depends on `w`. Existing tests around blend timing should pass unchanged. If a test is worth adding, it should check that blend reaches exactly 1 after the per-state duration and never goes above it.